The Quasi test fixture runs 045's windows inside the test process. Right now an exception on the window thread, such as Mono's GDI+ failing while painting a grid, ends the whole test run. The fixture should report such exceptions and keep going, as 045's own startup does.

The fixture installs the modules, sets the thread culture to en-US, changes to 045's folder and creates a temporary .mds setup file. It never says how WinForms should treat unhandled exceptions on the window thread. The new system-screen tests open grids and modal boxes, so a paint failure under Mono can now come up. With the default mode that failure can end the test run. 045's Sub Main handles this by catching window-thread exceptions, and I want the fixture to do the same so the program under test behaves as it does when run normally.

I set UnhandledExceptionMode.CatchException and wrap the call in a Try. SetUnhandledExceptionMode throws InvalidOperationException once a window exists, which can happen if another collection has already shown one, and in that case I simply ignore it. Then I hook Application.ThreadException to write the message to standard error, so the failure still shows up in the test output. A test should open a grid-bearing screen and check that the run continues.